The renumbering routine that writes new drawing numbers back into the model is hard to read. Inside the loop that matches each drawing against the rename list, the matched entry is held in a one-letter variable and the enumerator over model assemblies has a cryptic underscore name. Anyone checking how a new number reaches a drawing field or an assembly's DRAW_NUMBER has to keep decoding these names. I want descriptive names here, in line with similar cleanups elsewhere in the codebase, with the routine behaving exactly as it does today.

The routine clears the filter on RDC, gets the drawings from _DH, and walks them with a running id. For each drawing it reads the current number through GetNumber. It then scans RDC.Drawings for the DrawingInfo whose ID matches and whose OldNumber equals that number. When NewNumber is set, two things can happen. If CopyNumberInAssembly is true and the drawing is an AssemblyDrawing, every model assembly is enumerated, and the one whose Identifier.ID matches the drawing's AssemblyIdentifier.ID gets DRAW_NUMBER set and is modified. After that, RDS.Default.UseFieldType picks the target: 1 for Name, 2 to 4 for Title1 to Title3, and any other value for a user property named by NumberField, which is tried as a string, then an int, then a double.

That logic is fine. What hurts is the naming. The matched record is called t, and it is referenced more than a dozen times across nested branches, so each use forces a reader to scroll back to its declaration. The assembly enumerator is _e. The leading underscore suggests a field, like _DE, _DH and _TSModel around it, but it is really a local declared inside the NewNumber branch. That is misleading on top of being terse.

I'll rename t to info, because it holds the DrawingInfo currently being compared. I'll rename _e to assemblies, because it only ever enumerates objects of type ASSEMBLY. I considered a longer name like drawingInfo, or dropping the hoisted declaration and declaring the variable inside the for loop. I'm keeping the declaration where it is and changing only the name. Moving it would be a structural edit, and I want this to be a rename a reviewer can verify at a glance. The other files getting the same treatment (framed for type, text for name, angle for X, strsMax for strs) do not all follow the same rule: besides renames, they drop a cast and unused key constants and replace literal hotkey ids with WeldAction values.

The main risk is a name collision. Before settling on info and assemblies, I need to check that neither name is already used by another local or parameter in the enclosing method. C# would reject a clash in nested scopes, so the compiler will catch it, but it's better to look first. I also have to catch every reference. t appears in the ID and OldNumber comparisons, the NewNumber null check, the CopyNumberInAssembly test, the DRAW_NUMBER write, all four field assignments, and the three user-property attempts. Missing one would not compile, since t would no longer exist, so the build confirms completeness. I'll leave the comments as they are, because none of them mention the old names.

Nothing about behaviour moves. The int conversion in the fallback path still runs exactly as before, and so does the comment describing how its exceptions propagate. The assembly scan still visits every assembly rather than stopping at the first match. Changing either of those would be a separate change.

For verification, the project must build cleanly. A renumbering run over a small set of drawings should then produce the same results as before for each UseFieldType, including the case where CopyNumberInAssembly pushes DRAW_NUMBER onto the matching assembly. A drawing whose current number differs from OldNumber should still be left untouched.